In WorldNodeButton, the code that builds the pulse marker casts `_pulseMarker` to `PanelContainer` every time it sets its panel stylebox or adds the countdown label. The other panel-building code in the UI does the same kind of thing, for example CampPreviewPanel casts the result of `GetParent()` to `Control`. These casts only add noise. Remove them so the marker setup reads cleanly. The markers should look and behave exactly as they do now.

The two pulse-marker blocks in WorldNodeButton use the same steps. Each builds a `StyleBoxFlat` and applies it with `AddThemeStyleboxOverride("panel", …)`. Each then creates `_countdownLabel` and attaches it with `AddChild`. Both calls go through the cast `((PanelContainer)_pulseMarker)`. The cast is probably there because `_pulseMarker` was once held as a more general type.

I plan to call both methods on `_pulseMarker` directly. `AddThemeStyleboxOverride` and `AddChild` are defined on `Control` and `Node`, so neither call needs the cast. Before I drop it, I still need to check how `_pulseMarker` is declared and assigned. If it is declared as `PanelContainer`, then nothing changes, not even the runtime checks. If it is declared as plain `Control`, the calls still compile, and the only thing lost is the cast's runtime check that the object really is a `PanelContainer`. The "panel" style key only does anything on a panel-style control, so I want to confirm the object is still created as a `PanelContainer`.

I'm leaving the style colours, margins and font settings exactly as they are. The CampPreviewPanel stamina row gets the same cleanup: `AddChild` takes a `Node`, so the `as Control` on `GetParent()` can go. A test should build both marker variants and check two things: the marker has the panel stylebox override, and `_countdownLabel` is its child.